The screen tests for subscription, ad removal, settings, the new-player guide and the rating prompt are not real tests. They only click through the screens and print state to the console, so they pass whatever happens. I want each of these screens driven through its buttons, the way a player would use it, with assertions on the outcome: subscription state, ads, windows, guide steps, analytics and errors. The subscription and guide flows break easily and cannot be checked by hand on every change, so a regression should fail a test instead of going unnoticed.

The test class now has two facts, Explore and ExploreGuide. Explore opens the subscription panel and buys once with an unpaid store and once with a paying one. It then presses the VIP button and runs 61 seconds. ExploreGuide sells on line 1 in a loop until the guide is active, then works through the level panel, the top-panel level-up, unlocking line 2 and the event button. Both write lines to the console and assert nothing. They were written to learn how these screens behave, and what they learned is not held anywhere. The other test classes are going the same way, away from console output and towards assertions made through the buttons.

I'm splitting them into one fact per behaviour, with small helpers so each fact reads as player actions. Find gets the first component of a type including inactive children, and Named looks a transform up by name. I want a search that only looks, because Transform.Find in this test world would create a missing child, and that would make "is this panel gone" checks meaningless. Click presses a button on a component or on a child path. OpenSubscription presses the open button, steps once and returns the panel.

For subscription I keep the unpaid and paid cases apart. Unpaid means the player stays unsubscribed, the panel stays open, ads are not removed, and the last Subscribe_Pay analytics event carries value 0. Closing the panel brings the banner back, and it is off while the panel is open. Paid means subscribed, panel closed, ads removed, the ads event buff marked isVip and the VIP button shown. Pressing VIP hides the button, counts one super accelerate and turns the radial blur on. After 60 more seconds the blur is off. A third fact quits and restarts from the save with the store's subscription answer set. When the store reports the subscription, the player stays subscribed, and the VIP button stays hidden because it was already used today. When it doesn't, the subscription ends. The remove-ads button must stay visible and change nothing when the store doesn't pay. When it does pay, the button hides, isRemoveAds and AdsRemoved are set and the banner goes away.

Settings and privacy need their own checks. Settings opens as one window. The privacy screen starts on its start view, agreeing records secretAgree and leaves only settings open. The language button swaps settings for the language panel, and close leaves zero windows. For SecretUI I call clickBtn directly with each index, because the indices matter. Refuse switches to the re-ask view, 8 swaps the two messages, and agree runs the stored action exactly once and hides the screen. In the data view, 5 shows the collect message and 7 closes without running the action again. 4 clears the saved language and requests a quit.

For the guide I assert exact step numbers rather than looping. One sale moves index 0 to 1, and the line level button moves it to 2. The panel's up button moves it to 6 and close moves it to 7. Reaching level 2 gives 3. At level 5 the guide is active, but its pointer is built while the level-up tip is still open, so it has to stay hidden until the tip's sure button closes the last window. The pointer is private, so I read it by reflection. Unlocking line 2 gives 4. After 16 seconds the event button gives 5 and sets unlockBottomBuffEventBtn.

The rating prompt is time-sensitive. A request before the two-minute mark must wait for it and then open the panel. After that it opens at most once a day. On a new day, the third super accelerate opens it, unless there is no internet, the player has refused six times, or the player has already rated. Every fact except the remove-ads and SecretUI ones ends by asserting the error count is zero.